Several identifiers in the SQL data access layer are misspelled, for example the QC handler builder is named "GetQCHanders", and there are similar slips elsewhere in the namespace. They make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

The handler map for detail data items is keyed by DDO type name. The entry for QCTestRecordDDO is built by a private static method spelled GetQCHanders, while its neighbours are GetPatientTestHandlers and GetFailedTestHandlers. Someone grepping for "Handlers" misses it. The fix is a pure rename of the method and its single call site inside the dictionary initializer. Because the method is private, any other references would have to be in this same class, and the compiler will flag any I miss. I'm not adding a wrapper or alias.

In the same pass I'm fixing the sibling typos in this namespace. These are _ProcessOneFaciltyChildren (protected, so subclasses that call it probably need a look), the startTtestDate constructor parameter of PartitionTable, the local saveCounLimit, and TransformDeviceLoastDownloadLocationFilter. Named-argument callers of PartitionTable would break if any exist, so I need to check for them. No behaviour changes. A build plus the existing tests that retrieve QC records should confirm the QC handlers are still wired under QCTestRecordDDO's name.